When a query's Key contains characters that aren't allowed in an XML element name (other than spaces), writing the output throws and the export fails. Such keys should still produce a valid element, with the offending characters represented in an escaped form, instead of crashing.

Right now the code takes the Key node's InnerText and strips spaces, then uses the result directly as the element name. Keys that become empty are skipped by the length check. Anything else illegal in a name, such as a leading digit or punctuation, goes straight to WriteStartElement, which can throw. The comment even admits this. The cause is that space removal is the only cleanup.

I'll keep the space stripping so existing keys produce the same names, then pass the result through XmlConvert.EncodeLocalName. That escapes illegal characters as _xHHHH_ sequences, which XmlConvert.DecodeName can reverse. That beats dropping the bad characters, because dropping could merge different keys into one name. Valid names, which probably covers most keys, should come out unchanged. An empty input stays empty, so the skip still works, and I'll update the comment to match. A test should feed keys with a leading digit and with punctuation and check that writing succeeds. It should also check that a plain key is unchanged and that an all-space key is still skipped.